Saving a keyboard profile breaks when a key is assigned a macro that has no button or key events. The key assignment is sent, but then the macro data write fails on empty data. Empty macros should be handled cleanly so the rest of the profile still saves.

Right now, in both places that write macro key assignments, StandarJmMacro turns dic.Key.macroData into buf and count. SetKeyboardKeyAssign then sends paraData for newkeyId. If that succeeds, a macData array of buf.Length + 31 bytes is built. When the macro has no button or key events, buf probably comes back null, so buf.Length throws after the key has already been assigned. That leaves the device with an assignment that points at macro data that was never written.

I plan to check buf for null before calling SetKeyboardKeyAssign, and to do it the same way in both branches, the one that passes false and the one that passes true. That skips the assignment as well as the data write. I prefer this to only guarding the macData build, because the device should not receive a half-done assignment. I should check whether StandarJmMacro can also return an empty but non-null buffer. A test should save a profile with an event-less macro on a key and confirm that no exception occurs and that the other keys are still written.